Several menu behaviours are broken. An animated button with no scale tween assigned errors instead of simply acting at once. After choosing a level, going back and tapping it again, the camera should scroll back to that level every time, not only on the first tap. A tank item that was locked stays untouchable after the tank is unlocked later, even on a fresh visit to tank select. A rewarded video finishing loading notifies interstitial listeners instead of rewarded-video listeners. These should all work, and the menu tests should cover them.

Three of the four faults are easy to locate. In the animated button, the press path checks only `changeScale` before calling `tweenScale.PlayForward()`. A button with `changeScale` set but no tween assigned therefore dereferences a null tween, even though the comment promises that without a scale tween the action runs at once. The guard also needs to require `tweenScale` to be present. In the tank item's `CheckLocked`, the level-0 branch turns the collider off. The owned branch only swaps the locked and unlocked widgets and never turns the collider back on, so an item unlocked later stays dead to touches. Enabling the collider in that branch is the smallest fix that matches the comment. In `AdsManager.onRewardedVideoLoaded`, the handler raises `OnInterstitialLoaded` where it should raise `OnRewardedVideoLoaded`. That is a plain copy slip.

The level-select scroll is less obvious. The existing test already shows the first tap centring the camera on Level1. The failure is on a return visit, and its cause still needs a look in the level-select code. I don't want to guess at it here. The test should reproduce that visit: wait, press Escape to go back, nudge the camera with `UIDraggableCamera.Scroll(-0.03f)` so it is off target, tap `@Level1Open`, and check the camera's x against Level1's to one decimal place.

For the button, I'll start the game and null out `tweenScale` on SettingsButton's `AnimatedButton`. After a click and half a second, `look` should report "node settings". That proves the action still happens and nothing throws. For the tank, I'll extend the locked-tank test instead of writing a new one. The test calls `locked.Upgrade()` the way a star on the required level would. Then it leaves, re-enters tank select through Level1Open and NextButton, and asserts that the `<tankType>Item` collider is enabled. Re-entering matters because the item has to run `CheckLocked` again with the new level.

For ads, I'll subscribe to both events and call `onRewardedVideoLoaded()` directly. Asserting the collected list equals exactly "video" pins both sides: the right listener fires and the interstitial one does not. The two existing test names grow to describe the extra behaviour they now check. The scroll fix itself lives outside this test file.